The control center's state only tells whether it is idle or waiting in an online queue. Callers and tests cannot see which screen is showing, such as the menu, games list, statistics, buddies, trophies, casual, invitations, tutorial or a game. That screen should be reported separately from which kind of session is running, local, online, online challenge or daily test, so the two can be checked independently.

Today TMControlCenter's CONTROLCENTER_STATE has only CS_IDLE and CS_INQUEUE, and the field starts at CS_IDLE. So the base class knows nothing about which screen is up. The subclass WS_ControlCenter keeps its own WS_STATE m_eState for the screen, alongside separate flags: m_bOnlineSession, m_strOnlineChallenge, and whether m_DailyGames is non-null. GetState lets m_bOnlineSession override m_eState, so a duel waiting in the games list reads as WS_ONLINE_SESSION and the screen is lost. I'm moving the screens into the base enum: CS_MENU, CS_CATEGORYLIST, CS_GAME, CS_STATISTICS, CS_BUDDYLIST, CS_TROPHYROOM, CS_CASUAL, CS_INVITATIONS and CS_TUTORIAL, keeping CS_INQUEUE. The default becomes CS_MENU. That lets the subclass keep a single session value that holds only the session kind.

Every WS_STATE screen value then has to become its CONTROLCENTER_STATE counterpart in ShowGames, ShowScreen and the Enter methods. IsSequenceState and OnlineChallengeRunning should read the session instead. The state dump will probably print both values, so the tests need to check lines like "CS_GAME WS_DAILY_TEST". They also need to check that the session falls back to WS_LOCAL_SESSION once a duel's game has left. Other code that compares against CS_IDLE probably needs a look.